Several identifiers in the save-data class and the hero view are misspelled: StShiledStatue, follor23wallEnough, AddFollor23wall, SetDireciton, SetHeroDirecion, GetDirecionSprite, and the direcion and Totle names in the movement code. They are hard to search for, easy to mistype at call sites, and confusing to new readers. I want these methods and local names spelled correctly, with every caller updated to match. Nothing else should change: hero movement, facing, frame timing, shield state, the floor-23 wall counter and saved games must all behave exactly as before.

In SData the public accessors and mutators have misspelled names. StShiledStatue returns shiledst. follor23wallEnough is true only when follor23wall equals 43. AddFollor23wall increments the counter, logs it and saves. SetDireciton stores a MoveDirecion and saves. In UHero, SetHeroDirecion sets HeroDirection and swaps the sprite using GetDirecionSprite. MovePath takes a parameter named direcion. It switches on that parameter to compute the target position, and in the tween's completion callback it pushes the row, column and direction through GlobalManager.DefaultCenter. UpdateOldRender and UpdateNewRender take TotleTime. The old renderer derives TotleFrame as twice the frame count minus one.

None of this is a behaviour bug. The need is readability and searchability. I am renaming these to StShieldState, floor23wallEnough, AddFloor23wall, SetDirection, SetHeroDirection and GetDirectionSprite. The parameter and locals become direction, TotalTime and TotalFrame. I am also correcting the method name inside the AddFloor23wall log string and the comment that refers to it, so a search for the new name finds both. Every method body stays as it is: the same comparison against 43, the same increment followed by Save, the same ping-pong frame count and interval math.

I am deliberately leaving the stored fields alone, namely shiledst, follor23wall and direction. SData calls Save, and the save data is probably serialized from these fields by name. Renaming them could silently drop values from existing save files. Only the method surface changes here. I am also not renaming the MoveDirecion enum type or the Direcion field on MoveAnimation. The type is referenced across many files, and the field is filled from the hero-move table. That would be a much wider edit, better done separately. ReflashHUD also stays as it is for this pass.

Because these are public methods, every caller has to follow. IGameManager calls SetHeroDirection when a move is blocked and passes its direction into MovePath. The completion callback in MovePath calls SetDirection on GlobalManager.DefaultCenter. I need to check how that relates to SData, since GlobalManager probably forwards to it or is it. Whatever calls StShieldState, floor23wallEnough and AddFloor23wall, probably the fight and event code, needs updating too. The same goes for the misspellings in neighbouring files: GetHeroHp, DestroyUUnit, ShowDialogueData, StairUnknown, the MsgReflashShop event key, and the direction parameters in IHero and IReadHeroMove. Renaming the message key is fine as long as the dispatcher in UShopItem and the listeners in ShopPanel, both add and remove, switch to the same constant.

One edge case the compiler will not catch is Unity wiring by method name. If any of these public methods is bound through an inspector UnityEvent, SendMessage or a string-keyed invoke, the rename breaks it silently. I need to search scenes, prefabs and string literals for the old names before calling this done. The log line text changes as well, so anything grepping logs for "AddFollor23wall" would need to be told.

For verification, the project must compile with no remaining references to the old names. A test should then confirm behaviour is untouched. floor23wallEnough is true when the counter is 43 and false on either side of it. AddFloor23wall increments by one. With three animation frames, UpdateOldRender still steps five times with the time split evenly. After a MovePath completes, the saved row, column and direction match the move, and a blocked move still only changes facing. Loading a save made before the rename should restore the shield state, wall counter and direction unchanged.